Flood fill has no test for a region that is closed partly by a drawn diagonal line and partly by the picture edge. I want a check that filling one side of a corner-to-corner diagonal marks exactly the line and that side, without leaking across the line or stopping short of the edges.

The existing tests check flood fill through colour sampling of the bitmap, for example confirming a pixel is red and a pixel 20 rows lower is not. None of them covers the case where the enclosing boundary is a one-pixel diagonal and the rest of the region is bounded only by the picture edge. An eight-way fill could slip through gaps between the diagonal's steps, and edge clipping could go wrong. Only the test needs to change, so I'll pin the behaviour as it is now rather than change GraphicsLib.

I set up a 20×20 PictureBox, set the graph region to cover it (0, 0 to 19, 19), draw a border line from corner to corner with DrawBaseLine, and seed FloodFill at (15, 2), which lies off the diagonal. Counting pixels is stronger than sampling colours, so I count non-zero entries in g.Region. The expected total is the 20 diagonal pixels plus the 190 pixels strictly on one side, which is 20·19/2. This catches both a leak across the line and a fill that stops short of the edges.